The local variable that holds the camera root's X Euler angle is named as if it were a yaw. That angle is the pitch, as the comment above it says. The misleading name makes the direction computation harder to read and easy to misuse. It should be renamed to reflect pitch, with no change in behaviour.

The code reads `playerCameraRoot.eulerAngles.x` into `camYawX`. It then shifts values above 180 down by 360, clamps the result to plus or minus 80, and combines it with `capsuleYaw` from the capsule's Y angle in `Quaternion.Euler` to build `direction`. The comment already calls this X component the pitch. The name `camYawX` contradicts that. It also sits right next to `capsuleYaw`, the real yaw, which invites someone to swap the two arguments or misread the clamp as a yaw limit.

I'm only renaming the variable to `camPitch` in every place it is used within this block. The wrap test, the clamp bounds and the argument order to `Quaternion.Euler` stay exactly as they are. It is a local, so nothing outside this method needs to change. Any existing test of the computed `direction` should produce identical results: same wrap behaviour above 180, same ±80 clamp.